The rotation widget's angle calculation uses a local value with an unreadable name, `oneOralfSec`, which does not say what it is. Readers have to work out its meaning from the formula. It should have a clear name, and the rotation behaviour must stay exactly the same.

In the update step, while `m_start` is set, the code divides 360 by `m_rotateSpeed`. It then puts `Mathf.PI` over that value and halves it. It takes the sine of the result, multiplies by `m_time`, takes the absolute value and scales by 360 to get `m_angle`. The comment above explains that with the default 360 the value is 1 and the sine is 1, so the widget turns once per second. The value is really a scaling factor derived from the rotate speed, not a duration, so the current name misleads.

I'll rename it to `speedFactor` everywhere it appears, including the comment, and leave the arithmetic, the Korean inline comments and the `Quaternion.Euler` assignment untouched. Other names could be clearer too, but in this widget this pass only addresses the one local. The same clean-up touches `FindNextX` in `GachaUnitDragContent`, where `current_x` becomes `remainder`. Since nothing changes behaviourally, a test only needs to confirm that `m_angle` stays the same over time for a few speeds, including 360.